When an upload request with progress reporting has to be resent, for example after a redirect or an authentication retry, the second send fails because the content's stream is already closed. The content should be sendable more than once, while still releasing the stream when the content is disposed.

The serialize routine wraps `_stream` in a `using` block. It reads the stream in a loop and reports progress through `ProgressChangedHandler`. That `using` disposes the stream as soon as the first send finishes. `PrepareContent` exists to rewind the stream for a resend, but rewinding a disposed stream throws. So any retry fails. The existing comment already says as much.

Ownership of the stream has to move from the send to the content object. I drop the `using` but keep the inner block, so the loop body stays as it is. I also override `Dispose(bool)` so that it disposes `_stream` when `disposing` is true and then calls the base. That way the stream still gets released whenever the HttpContent is disposed, which the request or the caller probably handles. I should look at how callers create and dispose this content.

A test should send the same content twice and check that both sends read the full length and report progress. It should also check that disposing the content closes the stream, and that a single send no longer closes it.